The listener class that wraps a delegate for message dispatch in App.Caching no longer fits the code around it. Callers and comments elsewhere refer to it as DSListenerDummyReceiver, and the IBindingSource interface now expects Source, Owner (a TreeNode) and Entries (a set of TreeNode.NodeEntry) as properties. The class should go by the name callers use and fully satisfy the current interface, so the caching layer builds and listeners can be attached, owned and tracked through the interface.

The class is currently ActionListener<T0>, with three constructors. Each takes a different delegate shape (Action, Action<T0> or Action<T0, T0>) together with a DottedPath, and the comment on its delegate fields says exactly one delegate ends up set. It stores owner, source and entry data, which it exposes through accessor-style methods: Source(), Owner() with Owner(value), and Entries() with Entries(value). IBindingSource declares Source, Owner and Entries as properties, now typed with TreeNode and TreeNode.NodeEntry, so those methods alone don't satisfy it. Other code already calls the class DSListenerDummyReceiver, so the class and its three constructors need that name.

A class can't have a property and a method with the same name. So rather than turning the existing methods into properties, which would probably break internal callers of Owner(value) and similar, I'll add explicit interface implementations of Source, Owner and Entries that forward to the methods. That leaves the class's own surface untouched. IsActive, State and Callback are now methods on the interface, so they probably already line up with the class. I still need to confirm that, and check that the setters really exist with matching parameter types. Any remaining references to ActionListener elsewhere also need a look. A test should build the class with each of the three constructors, read Source through IBindingSource, set Owner and Entries through the interface, and check that the underlying accessors return the same values.